Composite keys for device/task-type bindings only compare equal when they are the same object. Two keys holding the same task type and device are treated as different. NHibernate needs value equality on composite identifiers, so lookups, session caching and test assertions on these keys do not behave correctly.

Today DeviceTaskTypePKCompositeId overrides Equals and GetHashCode only to call the base versions, which use reference identity. The doc comment even states that two keys with the same values do not compare equal. NHibernate matches composite ids by value, for example when it checks its session cache or reloads an entity. A fresh key built from TaskTypeId and DeviceId therefore never matches one the session already holds. I will make Equals cast the other object with `as` and compare both TaskTypeId and DeviceId, returning false for null or for a different type. The hash combines TaskTypeId with DeviceId's hash. DeviceId can be null, so I fall back to 0 for it. The doc comment needs updating to match.

I am keeping the class mutable with virtual properties, which NHibernate needs for proxies. That means code must not change a key after it has been placed in a hashed collection.

A test should save a DeviceTaskTypeEntity for a device. It should then load the device's task rows and assert that the loaded Entity.Id equals a newly built key with the same values. That assertion only passes with value equality.